When a navigation target cannot navigate, for example because the navigation service reports it cannot navigate right now, Navigate returns Failed but leaves the navigating lock held. The lock then appears stuck. A failed navigation should leave the lock released, so later navigations behave normally.

Navigate calls NavigatingLocker.Lock() and then calls NavigateCore. When the result is Failed, it calls Lock() again instead of releasing. The failure path therefore ends up with the lock taken twice and nothing to undo it. ServiceNavigationTarget's NavigateCore returns Failed early when NavigationObject.CanNavigate is false, and its comment even describes the lock being left taken. The fix is to call Unlock() on Failed, so the lock we just took is balanced. I'll also update that comment to say the lock is released. On non-failed results the lock stays held, as it does today. I assume something downstream, probably the navigated handling, releases it, but that path still needs a look.

A test should use a target whose NavigateCore returns Failed, call Navigate, and assert that NavigatingLocker is no longer locked afterward. It should also assert that a following navigation is not blocked.